The frost baking code in FrostBake uses names that obscure what the values are. The per-vertex result array is called sunLightAlpha, although it holds the baked frost amount for each vertex. ValueNoise copies the floored coordinates into i, j and k and then casts those copies, so each axis appears under two names. Perm calls its hash product u1. Anyone reading or changing the bake has to translate these names back in their head. The wanted outcome is a readable file whose behaviour, output bytes and noise values stay exactly the same.

The bake method allocates one byte per vertex and skips vertices without FrostableBit. For the rest it writes a clamped value from 1 to 255, computed from noise and strength, into an array named sunLightAlpha, and then returns that array. The name says sunlight alpha, but the value is frost strength. The comment above the store talks only about frost, "a frosted vertex" and "none". The array also never leaves the method under its own name, so calling it frost fits its meaning and costs nothing.

In ValueNoise, fx, fy and fz are floored floats. The code then declares i, j and k as plain copies of them. Only i is cast once into i0, while j and k are cast again in each of the four lines that compute g0, h0, g1 and h1. The extra names add nothing and force the reader to check that j really is fy. I plan to drop the copies and cast fx, fy and fz directly. Each cast is of the same float value, so every index is unchanged, including g + (int)fy + 1 and the + (int)fz offsets. The range comment about [0, 289) and the limits of 577 and 1024 still holds word for word, because the arithmetic is the same.

I have two other options. I could hoist (int)fy and (int)fz into int locals, but that would bring back new names, which is the thing I am trying to remove. I could also rename i0, but the i0/g/h scheme matches the comments. So I keep it and only remove the redundant floats.

In Perm, I rename u1 to product, because it is the (x * 34 + 1) * x product that the comment describes. The mod-289 expression keeps the same operations in the same order, so rounding cannot change. The "Perm(3)" example in the comment still works out to 20.

Since these names are locals, no caller changes. The return type and the array length stay the same. I should still search the project for any comment or doc that mentions sunLightAlpha from this method and update the wording there. A good test is a golden comparison of the bake's byte output for a fixed mesh and origin, run before and after the rename. It should include vertices without FrostableBit, which must stay 0, and frosted vertices, which must fall between 1 and 255. A second test should check ValueNoise and Perm against a few recorded values, such as Perm(3) equal to 20. Together these confirm that the rename changes no bits.